The catalog service aggregate in Cyrono.Enc.Business.Service still builds and exposes ZentraleAufgabeTreeService. The central-assignment tree functionality is being retired, so the aggregate should stop creating and offering that service. Callers should no longer be able to reach it.

Right now the aggregate's constructor creates a ZentraleAufgabeTreeService from katalogData, next to services such as ZentraleAbschlussarbeitService and SchulNotenService, and publishes it through a get-only property. As long as that property exists, consumers can keep depending on the tree service, and its construction is paid on every instantiation. It should go, not just be marked obsolete: the feature is being dropped, and a lingering property would invite new dependencies. So I'm deleting both the construction and the property, and leaving the other services and their order untouched.

Other code probably still reaches ZentraleAufgabeTreeService through this aggregate. Every such use needs a check and must be removed or moved elsewhere, along with the service class if nothing else uses it. A compile of the solution is the main check. A test should confirm the aggregate still builds its remaining services from katalogData and encConfigurationService.